The test helper for calling a form's non-public methods, such as ProcessDialogKey, returns a value that no caller needs. It also carries an unreachable Return Nothing after the rethrow. The helper should just run the method and surface the inner exception. That keeps the test utilities plain and honest.

Right now Ui.Invoke is a Function. It looks up an instance method by name, public or non-public, on the target's type, and returns whatever MethodInfo.Invoke gives back. When the call throws, it unwraps the TargetInvocationException and rethrows the inner exception with ExceptionDispatchInfo, so the original stack trace survives. After that rethrow sits a Return Nothing. It exists only to satisfy the compiler's all-paths-return check and can never run. The returned object seems unused: callers probably use Invoke just to trigger something like ProcessDialogKey for its side effects.

I'm turning it into a Sub and keeping the lookup and the unwrap-and-rethrow exactly as they are. Only the return value and the dead Return Nothing go away. Keeping a Function "just in case" would leave the dead line in place. Before changing it, I need to check every call site in the project and make sure none reads the result, since any that does will stop compiling. A test should confirm that an exception thrown inside the invoked method reaches the caller as its original type, not wrapped in TargetInvocationException.